Several private identifiers in the TordaTo form code are misspelled: CellStyleDefalutDataGridView, SetDialogShowDeledate, OnSerialSendtimerEvent, LastestErrorTextBoxView, and a loop variable contorol. They make the code harder to search and read. Correct the spellings everywhere without changing any behaviour.

The helper that resets a row's cell styles to the grid default is spelled CellStyleDefalutDataGridView. It is called from several places in the TordaTo partial class: the point, zone and parameter paths before a specified operation is queued, the paths that reload data, and the paths that reset a row after an edit. In this file there are three such calls, in the point and zone branches and in the parameter lookup loop. Since every file adds to the same partial class, I rename the declaration and every call site together. A partial rename would not compile. I fix the other misspellings at the same time: the dialog delegate type, the serial send timer handler, the latest-error view method and the loop variable.

The timer handler and the error view method are probably referenced elsewhere, for example by an Elapsed subscription or by their declarations. I still need to check those references, and any designer wiring, so nothing points at the old names. Behaviour stays the same, so a clean build is the main check. After that, I run a quick manual pass to confirm that highlighted cells still reset to the default colour.